The object-building helper used to assemble scenes and prefabs for the headless game tests relies on reflection checks tied to the old formatter-based serialization model. Newer .NET marks those checks obsolete. The helper also carries generality nothing uses any more: a tag argument on prefab creation and a generic text helper that supports UI Text as well as TextMesh. I want the helper to fill components exactly as before. It should skip fields marked non-serialized and leave types without the serializable marker alone. Its prefab and text helpers should be narrowed to what the scene code actually calls.

Fill walks each component type's declared instance fields. It skips a field when `f.IsNotSerialized`, `IsInitOnly` or `IsLiteral` is set, or when the field is private without `SerializeField`. When deciding whether to build a value for a field, it returns null early for primitives, enums, strings, engine types, delegates and anything where `!t.IsSerializable`. Both `IsNotSerialized` and `Type.IsSerializable` belong to the obsolete binary-serialization surface. `Type.IsSerializable` can also report true for some core types that do not carry the attribute. What I want is Unity's rule: does the field or type actually carry the marker? So I ask `IsDefined(typeof(NonSerializedAttribute), false)` on the field and `IsDefined(typeof(SerializableAttribute), false)` on the type. Both are pseudo-attributes that reflection should still report through IsDefined, though I'd like a test to confirm that on the runtime we use. Passing `false` for inherit costs nothing, because Serializable isn't inherited anyway.

Prefab with a tag parameter made sense when the tagged object was the prefab root. The scene code now builds targets with `Maker.Obj` and tags the child "face" directly, and every other prefab is untagged. So I drop the parameter rather than keep a nullable argument that every caller passes empty. `Text<T>` branched on TextMesh versus `UnityEngine.UI.Text`, but the menu code only ever asks for TextMesh. A plain `Text` returning TextMesh removes the type test and the generic argument at call sites. The Title helper in the menus updates to match, and the `System.Collections` using goes since nothing needs it. Any remaining Prefab or Text callers elsewhere still need a look to make sure they match the new signatures.

A test should pin down three things. A public field marked `[NonSerialized]` is left untouched by Fill. A field whose class lacks `[Serializable]` stays null, while a `[Serializable]` class gets a fresh instance. `Maker.Text` yields a TextMesh carrying the given text. The existing game tests starting the scene also cover that the prefabs register and load by path.